Opening a bulkWaterMark profile or using the "Protect with bulkWaterMark" Explorer entry fails when the application is installed in a path containing spaces, such as under Program Files. Both shell integrations need to launch the app correctly wherever it is installed.

Both shell registrations build their command string by joining Assembly.GetExecutingAssembly().Location with the arguments. One is the profile "open" verb, which passes -o "%1". The other is the per-input-reader "protectWithbulkWaterMark" verb, which passes "%1". The file argument is already quoted, but the executable path is not. When that path contains a space, Windows splits the command at the first space. It then either cannot find the program or runs the wrong one, and the rest of the path gets passed as stray arguments.

The fix is to wrap the executable path in quotes in both Command values and leave the argument parts as they are. DefaultIcon also uses the unquoted location with ",1". The icon resource syntax expects path,index and not a command line, so I leave it alone. The registry entries are probably written only during integration setup, so existing registrations probably need to be rewritten before the fix reaches them. A test should confirm that each Command begins with the quoted assembly path followed by the expected arguments.